Importing a PDF sometimes loses pages or fails partway through. The converter writes each page as a PNG into a temp folder, and a watcher picks each file up. If an event fires while a file is still being written, or fires again after the file has been taken and deleted, the read throws and that page is never added. Any page with no usable event is also discarded when the temp folder is deleted. Every page of the PDF should reliably end up in the book.

Right now ImportPdf makes a temp directory under book.PageDirectory using backslash separators. It watches that directory for LastWrite changes on *.png files. On each Changed event the handler opens the file with Image.FromFile, calls book.AddPage, disposes the image and deletes the file. The existing comment already admits the problem: the event can fire more than once per file. A repeat read of a file that was already deleted throws inside the handler, and so does a read of a file the converter is still writing. When the converter exits, the watcher is disposed and Directory.Delete removes whatever is left, so any PNG that was never taken cleanly is lost.

Rather than switch to a different watcher filter or add a retry loop, I'll make each read tolerant and follow it with a final pass. The load-add-delete sequence moves into one helper. It catches any exception and only logs that the page isn't ready, and it locks on the book, because watcher events arrive on pool threads and may overlap each other or the final pass. After the converter finishes and the watcher is disposed, I sweep the temp directory for remaining *.png files in ordinal name order and feed each to the same helper, then delete the directory. A file that a later event already took is simply gone, so nothing is added twice. Page order still depends on which event wins; the converter's output naming probably matters here and needs a look. I'll also switch the temp path to forward slashes.

A test should import a multi-page PDF and assert that the book's page count equals the source page count.